The text style that annotations carry exposes its font and text colour under names that say little about their role, and the series title's cached measured text box has a name that is unclear. Anyone reading the annotation drawing code, the outlined-row text path or the map annotation setup has to guess what these fields hold. The font and colour members of the text style, and the title's cached text rectangle, should get descriptive names, used the same way everywhere. Annotations, titles and their outlines and shadows must look exactly as they do now.

In DrawAnnotationText, the font comes from annotation.m_textStyle.m_font. The text colour comes from annotation.m_textStyle.m_color, and the same colour goes into every BatchTextDrawItem. That covers the shadow loop items, the one-pixel offset outline items built from iaOffsetX and iaOffsetY, and the final text item. The non-grouped path passes the same colour to m_rd.DrawRotatedString. When m_bLayerGrouping is set, the items are queued on m_listBatchTexts and drawn later; otherwise they are drawn straight away. The row-based text drawing in the other file follows the same pattern. The map annotation setup disposes m_font, rebuilds it through GraphicsConverter.GetFontSafe, sets m_color to ColorRD.Black, and measures the text with the rebuilt font.

Nothing here is drawn wrongly. The problem is that the names hide what the values are for. "m_font" on a style object does not say the field holds a shared font reference that callers dispose and replace. A bare "m_color" is easy to confuse with m_textStyle.m_shadow.m_color, which sits right next to it in the map setup. On the series title, "natzp" is unclear. Only a comment in LightningChart explains that it caches the measured title size and is re-measured when empty.

I will rename the text style fields to m_fontRef and m_contrastColor. I will rename the title's cached rectangle to m_rectText and update every read, write and ref argument to use the new names. I am not adding accessors or wrapper properties. The title rectangle is passed by ref into BatchTextDrawItem, so it has to stay a plain field; a property would not compile there. A straight field rename also keeps the batch-draw hot path unchanged. The declarations themselves probably live in the text style and title classes in other files, and I still need to check those and any remaining users across the project.

I need to be careful not to rename what only looks similar. m_textStyle.m_shadow.m_color is a separate field and keeps its name. The shadow style setting, HighContrast, and the other title members natjb and natja stay as they are. The comment near the title measurement still says "natzp caches the measured title size", so it should be reworded to match the new name. In the map setup, the null check, the Dispose call and the GetFontSafe reassignment must all use the renamed font field. If any one of them is missed, the old font might not be disposed, or a stale reference might be measured.

Every drawing site must pass the same value it passes now. Both the grouped and non-grouped branches, in both the single-text and the row-based paths, must read the renamed colour field. If one branch kept an older field, that would show up only when layer grouping is toggled. The font read at the top of each routine feeds all later calls, so renaming that single read covers them. The ref argument for the title rectangle has to point at the renamed field, so that the size measured inside BatchTextDrawItem is written back into the cache.

Tests should render an annotation with high-contrast shadow, with m_bLayerGrouping both on and off, and confirm that the colour and font of the queued and directly drawn text match what is set on the text style. The map annotation text should still come out black, and repeated updates should dispose the previous font rather than leak it. For series titles, the cached rectangle should be empty after a rebuild, filled after the first draw, and reused on the next frame without being measured again.